The tuning view models contain many redundant casts. One example is axis indices already declared as ushort being cast to ushort again before they are passed to IsFunctionSupportIF. This clutters the code and hides which conversions actually matter. Remove these no-op casts across the Tuning module so the remaining casts stand out, while keeping the behaviour exactly the same.

In the command-control tuning paths of this AutoAdjust view model, axisIndex is computed as a ushort from GetAxisIndex(). A few lines later it is cast to (ushort) again in the IsFunctionSupportIF call. The second cast does nothing. It only hints that the type might differ when it does not. The same local is already passed uncast to SwResetProcStartIPControl, so dropping the cast also makes the call sites consistent. The problem appears in two places with the same pattern: the CheckChangeParamWrite-style check and the reset path that skips CanFuncExecute. I'll fix both.

I'm leaving the (ushort) cast on GetAxisIndex() itself and the (SigmaFuncExecuteID) cast on FUNC_EXECUTE_CMD_CTRL_TUNING_ID. Those are real conversions, and removing them could change overload resolution or fail to compile. The wider cleanup touches other Tuning files too, such as casts on device-type lookups and enum initialisers. Each of those needs checking to confirm the declared types already match. Nothing changes at runtime. The build succeeding is the main check, and the existing tuning tests should pass unchanged.